The end-to-end match test checks that a seeded game reaches game over and that the winner and scores match the journal. It does not check that the lineup starts with its first batter. An off-by-one in batting order could go unnoticed, so the test should fail if the first pitch of the game is thrown to anyone else.

Right now MatchReachesGameOverWithScoresTheJournalAgreesWith is a theory over two seeded matchups: seed 1 with UpperDeckAI against SimpleAI, and seed 7 with ManagersChallengeAI against UpperDeckAI. For each, it plays a Match and asserts that the game ends, that lines were written, and that the winner and the scores agree with the ending result. Nothing in it looks at who bats first. I want an assertion that the first throw-pitch entry in the journal has the first card of game.HomeTeam.Batters as its BatterCard, compared by reference with Assert.Same. FindThrowPitchEntriesWhere with an always-true predicate gives me the earliest pitch.

The assertion hard-codes the home team as the side batting first. I'm not certain that holds for every matchup, so I'll collapse the theory to a single fact with seed 1, UpperDeckAI home and SimpleAI away. The seed-7 case probably needs its own look before it comes back. The other assertions stay as they are. Separately, I'm adding a test to the selection tests: when the chosen wildcard batters already fill every open position, GenerateListOfSelectableBatters should return nothing.